When the batching timer fires, the batch work is started but never awaited. If it throws, the error is lost and every caller waiting on a queued note hangs forever. Callers whose items were queued should instead get the failure reported back to them.

Right now `_timer_Elapsed` stops `_timer` and calls `Work()` without awaiting it. The returned Task is dropped, so any exception inside `Work` goes nowhere. The TaskCompletionSources in `_tasks` for those ids are never completed, and whoever awaits them waits forever. Another path probably awaits `Work()` directly, so the failure only goes missing on the timer path. I'll make the handler `async void`, since an event handler must return void and so cannot be `async Task`. I'll wrap the await in a try/catch so nothing escapes to crash the process. Before calling `Work`, I'll take a snapshot of `_uids.Keys` so I know which ids were in the failed batch.

On failure, for each of those ids I remove it from `_uids` and remove its list from `_tasks`, calling `TrySetException` on each entry. Using TrySetException means completions that `Work` already set are left alone. One edge case: ids queued after the snapshot are not affected, and I'm not sure whether `Work` picks them up. That needs a check. A test should make `Work` throw when the timer fires and assert that every pending caller faults with that exception, not hangs.